The protocol code no longer builds against the current shared Common library. Namespaces it imports (Common.CommonObjects, Common.CommonMethods, Common.Data, Common.DatVZ, Common.REXS, Common.Datex) are gone. The car-status, event-flag and SQL execution-mode names it uses no longer exist, and the CRC helper's signature has changed. The protocols should compile and behave as before: the same status bits, logged events and database calls, using the library's current names. One mismatch should also be fixed: a configuration write to the mobile unit is logged under a read-configuration flag, and it should be logged as a write.

Right now this file imports Common.CommonObjects, Common.CommonMethods, Common.Data, Common.DatVZ and Common.REXS as namespaces. The enums and helpers it uses in those places are CarStatus, OBFlags, ProcType and CarSetStatus. The shared library now seems to expose CommonObjects and CommonMethods as classes that hold these types and methods, not as namespaces. The other namespaces look like they are gone entirely. I'll switch the first two to using static directives, which brings their nested enums and static methods into scope, and drop the rest. I could qualify every use instead, but that would touch dozens of call sites across several protocol files for no gain. The using static form keeps the call sites readable, and the sibling files get the same treatment.

The car status logic in the sample handler reads CI.CarStatus and compares the current bit with the wanted state. It calls CarSetStatus only when the two differ, so the database isn't written on every sample. The GPS bit means GPS is invalid, so it is compared against the negation of rec.GpsValid. The alarm bit is set only when rec.Alarm > 1. The library now names these bits OBStatus.CAR_STATUS_BAD_GPS and OBStatus.CAR_STATUS_ALARM. I am only renaming them, and the comparisons, the negation and the > 1 threshold stay as they are. One thing I need to confirm is that the integer values of the new members match the old CarStatusGPS and CarStatusAlarm. These bits live in persisted car status, and a shifted value would quietly flip the wrong flag.

The event flags passed to m_Events.AddOB need mapping to the library's current OBFlags members. Status request becomes QuestionState, memory read becomes ReadMU, archive clear becomes ClearMemMU, and GPRS roaming activation becomes GPRSRoamingON. The sleep request was already logged under the clear-memory flag, and the comment above it says so on purpose, so it also becomes ClearMemMU. The two deactivation events, success and failure, were logged as SettingChange, and I'll map them to State. The one real fix is the configuration write. It was logged as CommandReadConfig, which describes the wrong operation. I'll log it as WriteConfigMU, which matches what the Altalia counterpart does for the same command.

The SQL execution mode changes too. The deactivation call here goes through sql.Exec as a non-query, and the library's value for that now seems to be ProcType.None. In the sibling files, every GetDr or GetScalar call that reads rows was spread over Text, Query, ptSQL and ptPROC. Those all become ProcType.OutputTable, which is probably the only reader mode left. Those calls run "exec etuser..." statements and read their result sets, so moving them to a single reader mode should not change behaviour. That still needs a check against how Exec and GetDr interpret the new values.

Other files change alongside this one. The GPRS roaming and order-builder code needs the new ProcType values. CRC16.TLBlockCRC now takes a third argument, and passing 0 should keep the old result if that is its initial value, which I need to verify against the helper. The Altalia command file drops Common.Datex and needs the same flag renames.

For tests, the first goal is a clean build of the protocol project against the current Common. After that, I want a check that the GPS and alarm bits are set and cleared only when their state changes, with Alarm values of 0 and 1 leaving the alarm bit off. I also want each command to log the expected flag, especially the configuration write and the sleep request. Last, the CRC over a known order buffer should come out unchanged with the extra argument.